The device drawings project has been renamed from the numbered folder "007_Siemens" to "Siemens.Drawing". The test drawing server still looks for drawings under the old folder name, so it serves nothing. Its doc comment also still calls the project "007". Both should use the new name so the drawing tests can find their files again.

DeviceDrawingServer builds its drawings folder from AppDomain.CurrentDomain.BaseDirectory, two ".." steps up, then "007_Siemens" and "DeviceDrawings". It serves that folder's device drawings on a free loopback port, which it finds by starting a TcpListener on port 0. The projects have moved from numbered names to dotted names. Another file's comment about the connection limit now says "Siemens.Galvevan.Services" where it used to say "009". So "007_Siemens" is probably now "Siemens.Drawing", and the server points at a directory that no longer exists.

The fix is small. I replace the folder segment with "Siemens.Drawing" and update the summary comment to match. I keep the relative two-level climb, since the layout depth seems unchanged by the rename; I should confirm that the test output directory still sits two levels below the repository folders. A test should pin down that the resolved folder exists and that a known drawing can be downloaded through the listener. I still need to check the rest of the project for any other literal "007" path references.